The Daily Transaction Reports screen does not yet give a working View. For the checked branches and a date range, it should show the day's business in one grid: sales bills, purchase bills, and collections split by kind. Cash, card, cheque, chit and credit can each be shown alone or all together. Deleted entries must not count. Sales and purchase amounts include tax, and a net-weight option must switch the weight column. With no branch checked, View must refuse with "Invalid Branch". Staff need these daily figures to reconcile the counter against the books.

The screen's View handler is new. It builds the branch list from the checked items in CboBranch, taking the code after the backtick in each item's text. If none are checked it stops with "Invalid Branch", and a From date after the To date is refused with "Invalid Date". It then builds one union of rows from three sources. Sales contributes RecIss I rows, Amount plus Tax, with NetWeight or Weight chosen by ChkSalesNetWeight. DPurchase contributes RecIss R rows under the same rules, except that ChkPurchaseNetWeight chooses between NetWeight and Weight. Collection contributes rows labelled "COLLECTION " followed by the Flag. Each source skips rows whose de is 'Y'. Collection amounts are positive when RecIss is R and negated otherwise. CboCollType narrows the Flag set, and chit is dropped unless ChkChitCollection is checked.

All of this sits behind a button with no check yet. I want a test in the existing account tests that drives the screen the way a user would. It opens the screen through OpenAsMenu so that load fills the branch list, and it answers the message box with the Answers helper. It then reads the grid by column name with RowOf. Calling the SQL directly would skip the branch parsing and the checkbox wiring, and those are where mistakes are most likely.

The seed data should make each rule visible in a number. I insert a scratch branch with a unique code in DDDDDMAIN. In DDDDD2627 I add two sales rows on one day: a live one with Amount 20000, Tax 600, Weight 10 and NetWeight 9, and a deleted one with 999. A sales Amount of 20600 then shows that tax is added and that the de='Y' row is excluded. A Weight of 9 shows that the net-weight switch is honoured. I add one purchase at 8000, plus a cash collection of 5000 and a cheque collection of 15600, both RecIss R so the sign stays positive. The summary mode gives one line per Type. That depends on ChkDetails being off by default, which I should confirm when I check the form's defaults.

The edge cases are these. The branch check is asserted first: with every item unchecked, the only message shown should be "Invalid Branch". After that, only the item whose text ends in the backtick and the scratch code is checked. Other branches' real data therefore cannot leak into the sums. Setting CboCollType to "CASH" should leave no "COLLECTION Q" row. RowOf probably fails through an xunit assertion when a row is missing, so I assert it throws XunitException. I leave chit out of the data because "ALL" with chit unchecked simply drops CH, and that case is better covered separately.

Cleanup goes in Finally, so a failed assertion does not leave rows behind. It deletes Sales and Collection rows by the sales bill number, DPurchase rows by the purchase bill number, and the Branch by its code. The Party column looks up Customer in MAINDB, and the seed rows carry no customer code. That lookup just yields null here, and the test does not assert on it.